The explore list popup does not work from start to finish. Each row appears with no exploration attached. The hero list is sorted but never filled with the account's heroes. Coming back to the list from a popup above it builds the list again. Starting an exploration does not save the heroes placed on the deck first. Stopping does not refresh the row. A finished exploration's reward cannot be collected. The reward popup's slots stay empty.

The wanted result:
- Each row shows its exploration's real state and remaining time.
- Rows refresh after start and stop.
- Collecting a reward opens the popup with one icon per hero that went on the exploration.

Right now `ExploreListPopupState` creates one row per key in `Game.exploreSet.ExploreDeckLists`, then calls `item.UpdateData(null)`. So no row knows its `Explore`, and no button on it is wired. `SetUnitList` sorts `_unitList` and marks its icons, but it never puts anything into the list. The start method also rebuilds the whole popup every time it runs, and Game runs it again when the list returns to the top. `ExploreExpPopupState` finds its `Slot_NN` objects but never fills them. Nothing hands it the exploration whose reward was taken. Under all of this, `CommonPacket.est` makes an empty `ExploreDeck` and stops there. The deck never gets its game-data `Explore`, its state, its finish time, or the class and level each position asks for. So even a wired row would have nothing to show.

My plan starts with data. `est` will fill `deck.explore` from the `ExploreProtocol` table, or fall back to a bare `Explore` with only the id. It will copy state and `finish_time` from the entry, and copy each position's class and level, bounded by `ExploreDeck.POSITION_COUNT`.

On the row side, a `SetExplore` method will:
- find the parts under Pivot once;
- wire the frame, start, stop and reward buttons;
- keep the list's refresh and select handlers.

Start will save the deck before the start request goes out. Start and stop will both call `UpdateData` once the packet finishes. Stop will send the stop packet, not cancel.

On the list side, `SetUnitList` will fill `_unitList` from `Game.unitInstanceDic`. I'll add an early return in the start method when `_unitList` is already built. That guard only holds if the end hook really clears `_unitList`, so I need to check that hook.

For the reward popup, I'll add a static `PopState`. It sets `_exploreInfo` on the registered sub state before the push, because the push is what runs start, so this is the simplest way to hand it the exploration. Start then clears any children left in the slots from the last opening. It walks the deck's positions, skips empty ones, and puts one unit icon per hero into the next slot. One thing still needs a look: whether the slot count is always at least `POSITION_COUNT`, since the slot index only grows with heroes found.

Tests should pin down four things:
- After `est`, a deck carries the right state, finish time and position classes and levels.
- After a reward, the popup shows exactly one icon per non-empty deck position, and none left from an earlier opening.
- Returning to the list keeps its items rather than duplicating them.
- A row's look changes after start and after stop.